When a second caller rings during a live call, turning them away disturbs the call already under way. When both sides end a call at the same moment, the late end-call signal fails and listeners are never told. The ongoing call should continue undisturbed, and listeners should always hear about an end.

Today OnReceiveCall sees that currentLiveChatLogStatus is non-empty and delegates to RejectCall(from). That helper is probably meant for rejecting our own incoming call, so it likely also resets local call state, and that state belongs to the call in progress. I'd rather not change RejectCall, because other paths rely on it. Instead I can invoke the hub's "RejectCall" directly with the current user's Id and the caller, and swallow any failure: a failed rejection must not break the live call. The test should have a second party call a busy student, see "CallRejected" naming the student, and then check that the original call can still be ended and billed.

In the end-call handler, the status is cleared first, and then EndDtUtc is set on currentLiveChatLog without a null check. If this side already ended the call, that log is null, the handler throws, and the subscriber loop never runs. I'll guard only the timestamp write so the loop always notifies listeners. A test should have the consultant end the call again after the student and expect an "end-call" signal carrying the consultant's Id.